The rich-text message decoder no longer builds against the renamed enums: the revoke-message messenger token, the one-to-one file user type, the face image type and the download failure status all have new names. The image file type is now also ambiguous in this file. The class has also become too large, with file and online-file rendering mixed in among the text and image code. Separately, search results need a clickable "查看上下文" link after a message's header that opens the surrounding conversation. Existing chat display of files, images and revokes must behave as before.

Today `RichTextboxDecoder` is one large `Section` subclass. It registers for revoke messages with `MessengerTokenEnum.消息撤回` and uploads images using `FileUserType.Single` and an unqualified `FileType.Image`. It creates faces with `ImageExtendType.face` and starts downloads with `DownloadStatus.Failure`. All of these names have changed elsewhere to `RevokeMessage`, `P2P`, `Face` and `Fail`, so I rename the uses here. `PostImage.UploadFile` now takes `WelriLix.PlainObject.Enum.FileType`. Because another `FileType` is probably also reachable from this namespace, I write the full name at the call site rather than adding a using alias that might hide the other type elsewhere in the file.

The file rendering is the largest block that has nothing to do with text layout. `AppendFile` looks up or inserts a `fileInfoModel` through `FileProxy` and builds a `FileRecordItem`. `AppendOnLineFile` builds a `FileRecordControl` with its view model and cleans it up on unload. I make the class `partial` and move both bodies, together with the `FileRecordItem` property, into a separate file-focused part. I keep the public `AppendFile` and `AppendOnLineFile` signatures as thin forwarders to partial methods. That way callers and the decoder's public surface stay where they are, and the file part can take its own usings (views, view models, sqlite models) without adding them to the main file.

Partial methods must return void, so `AppendFile` can no longer return the `FileRecordItem`. I change its return type to void. The item is still stored in the `FileRecordItem` property, so any caller that used the return value has to read the property instead; I need to go through the call sites for that. The null guards stay as they are: a null `filevo` does nothing, and an online file without `SendInfo` does nothing. There is one trap. If the implementing part is not compiled into the project, the partial calls vanish silently and files just stop appearing. So the new file has to be added to the project, not only to disk.

In the moved code, the default status for a newly inserted record was `CommunicationStatus.Default`, and it becomes `FileStatusEnum.Prepare`. I should check that its integer value means the same "not started" state to `FileRecordItem.SetFileInfo` and to whatever later reads the stored status. That is probably the case, but it is worth confirming.

For search results I add a public method that takes an `Action`. If the header `span` exists, it appends a space and a `Hyperlink` reading "查看上下文" whose click runs the callback. If `span` is null, meaning no header was built, it returns without doing anything rather than creating one. I pass the behaviour in as a callback so the decoder stays unaware of how the search window finds and shows the context.

Tests should check the following. `AppendFile` with a valid `Filevo` adds exactly one `FileRecordItem` to the paragraph and sets the property. A null `Filevo` leaves both the paragraph and the property untouched. `AppendOnLineFile` with a null `SendInfo` adds nothing. The context link appears after the header text, and clicking it invokes the supplied action once. Calling it before a header exists changes nothing. Revoke messages sent on the renamed token still reach `AppendRevokeMessage`.